Saving a heightmap or a grayscale image can fail silently. If the chosen path can't be written, the error goes only to the console, and the user in the GUI sees nothing and may think the file was saved. A failed save from either menu should tell the user with an error box. The form's tests should also catch controls being touched from the wrong thread.

Both the heightmap and the grayscale save handlers catch any exception and pass it to Console.WriteLine, which nobody watching the window ever sees. I want them to use MessageBox.Show, titled "Error Saving Heightmap" and "Error Saving Grayscale", matching how the web map download already reports "Error Downloading Web Map Image". While I'm there, that download path should close the web response in a finally block, so it doesn't leak when the download fails and returns early. Terrain_OnLandPatch is a separate case. It runs on the network thread and sets lblNetworkStatus.Text directly, and its own comment admits this. Painting is already posted to the UI with BeginInvoke, so the label writes should be posted the same way rather than wrapped in some new marshalling helper.

For the test I turn on Control.CheckForIllegalCrossThreadCalls in the fixture constructor, so a cross-thread label write throws the way it does under the debugger. The dialog timer now has to answer the framework's own dialogs, because the file save dialog is one. So I drop the check that skipped forms from the WinForms assembly. The new test handles both menu handlers. It types /proc/terrain into the dialog's focused name box and presses Save, since /proc accepts no new file. Then it asserts that mMessages is exactly "Error Saving Heightmap;Error Saving Grayscale;".